The RevMob banner wrapper leaks native banners and misreports readiness. Each fetch creates a new banner without releasing the one it already holds. After a hide with reloadBannerOnHide, the released banner object is kept. Any later "banner received" callback, such as one from the debug console banner, marks this ad as loaded. Banners should be released when replaced. Readiness should only be reported while a live banner is actually held.

Right now `fetch` just assigns `bannerOpt = createBanner().some()`. Whatever banner was there is orphaned and never gets `Release()`. In the `hide` handler, the reloadBannerOnHide branch releases the banner and clears `hasBanner`, but `bannerOpt` keeps pointing at the released object. The `bannerReceived` subscription sets `hasBanner = true` and pushes `CacheResult.Success` for any banner event. Callbacks don't say which banner loaded, so a load for the debug console banner, or a late load after we released ours, flips this instance to ready with no usable banner behind it.

My fix is to make `bannerOpt` the single source of truth. `fetch` releases the held banner, if any, before creating a new one. `hide` sets `bannerOpt` to `F.none<RevMobBanner>()` after releasing. The received handler returns early when `bannerOpt.isEmpty`. I'm not trying to attribute callbacks to specific banners, because the callback data doesn't allow it.

One gap stays: while we do hold a banner, a debug-console load can still set `hasBanner`. The comments need updating to match. Tests should check four things: two fetches release the first banner; hide with reloadBannerOnHide followed by a received event leaves `hasBanner` false and pushes nothing; a received event before any fetch is ignored; and a fetch then a received event still reports success.